Two bugs in the cannon control. First, when the arming conditions stop holding, an arming countdown already under way carries over into the next attempt. Re-arming should always start the full delay from scratch. Second, the pilot's head jerks oddly when looking upward. It should follow half of the real pitch smoothly in both directions.

In the branch where the cannon should not be armed, the code flips `armed` off and posts the "Weapons disarmed" message. It never touches `remainingArmingDelay`. So if the conditions drop partway through arming, the countdown is left where it stopped, and the next attempt finishes early. I will zero `remainingArmingDelay` at the top of that branch, outside the `if (armed)` check, so it also applies when arming was pending but not complete. I still need to confirm how the arming branch treats a value of zero, because the next attempt has to start the full delay.

For the head, `localEulerAngles.x` comes back in the 0–360 range. Looking up gives values near 360, and halving those yields roughly 180, which flips the head. I will map x values above 180 to negative angles before halving. `ClampAngle` probably handles y in a similar way, but x only needs this single remap. A test should pitch the head slightly up and check that the result is a small negative angle, half the real pitch.